When a target script is disposed while another thread is blocked in WaitForState, that thread is not released promptly. With an infinite timeout it can hang forever, and with a finite one it only gives up on timeout. Disposing a script should wake every waiter at once and have each fail with an error that wraps ObjectDisposedException. Callers can then tell disposal apart from a timeout and shut down cleanly.

Today Dispose calls DestroyOnTargetInternal, nulls RealTimeSequence and the gateway binding manager, and then clears and nulls _waitingForScriptStates. It never signals the EventWaitHandle that each waiter is blocked on, so a WaitForState with timeout -1 never returns. It also leaves the TopLevelSequenceControl StateChange and SequenceComplete handlers attached. My fix is to Set every waiter's handle before clearing the list. After a wait wakes, WaitForState then calls CheckDisposed under StateLock, so a woken waiter throws instead of returning a stale state.

Because the list becomes null, UnregisterForScriptStateChangeEvent needs a null-conditional Remove. While I'm here, the Stop timeout path should also unregister its waiter under StateLock, and Dispose should detach the sequence-control handlers and drop StimulusProfileSession. The test starts one LongRunning wait with -1 and disposes from another task after a short sleep. It then asserts that a fresh WaitForState fails with a TestbenchPortException wrapping ObjectDisposedException, and that the endless task faults the same way within 2000 ms.